The tests for composing and editing exam papers check too little. After papers are generated from a template, they only count five question rows per paper. Nothing confirms that each question and its mark, as the screen holds them, were actually saved. The Word export test uses only questions without pictures, so it would miss an export that drops question images. It also never confirms that the edit form finished loading or that the question picker closed after adding a question. These tests should catch regressions in saved marks, picture export and form lifecycle.

Right now the class seeds eight questions into the T12 bank: six single-choice (TX "1") and two true/false (TX "3"). Every one has an empty TP column, so no seeded question carries a picture. The generation test checks that three KS_SJ rows exist for the template. It then asserts that each paper has exactly five KS_SJXQ rows. The export test adds a question through EditExamPage and the picker, writes the paper to Word, and checks the title formatting and that the added question's text appears.

The generation check is weak because a count of five says nothing about which questions were stored or with what score. The form holds the generated papers in examPageEntity, each with an ExamPageID and a Questions list carrying GroupQuestionID and QuestionMark. I would rather tie the database to that. For every page and every question, a KS_SJXQ row must exist with SJH equal to the page ID, GTH equal to the question ID and FS equal to the mark. That catches a wrong mark or a wrong question, not just a wrong row count. I drop the explicit five-row assertion. The ListView still has to show three papers, and the three-paper count stays.

For pictures, I set TP to "t12.png" for the two true/false questions only, so single-choice questions stay picture-free. The exporter probably looks for the file under the application's startup folder, in a folder named after the bank and then the question's TH. So in the export test I query the TH of each TX='3' question and create that folder with Directory.CreateDirectory. It does nothing if the folder already exists, so repeated runs are fine. I then save a tiny 4 by 3 PNG there, disposing the Bitmap inside a using block. That exact path layout is my reading of how the exporter resolves images, and I still need to confirm it in the export code. The new seed value applies to every test in the class. Tests that never export should not care about a missing file, but I should check that nothing else loads the picture and fails on it.

In the Word document I then sum the embedded pictures across all runs of all paragraphs and expect two, one per true/false question. This assumes the exported paper contains both true/false questions. That probably holds given how small the bank is, but it depends on the template made by MakeTemplate. If the template samples fewer true/false questions, the expected count would have to follow.

Two lifecycle checks are also worth pinning down. After clicking btnSelPage_Click I assert that the lbmode label on EditExamPage shows the template id. That label is set last in the form's Load, so the assertion proves Load ran to completion before the test types into txtAddQ. After btnExec_Click I assert that the picker is disposed, which guards the behaviour where the picker closes once the paper has been redrawn. The existing check that there are six questions afterwards stays as it is.

Besides the seed, only the usings change outside the test bodies. I need System.Drawing for Bitmap and System.Drawing.Imaging for ImageFormat. The FS comparison passes the mark as a query parameter, so I should make sure the parameter type matches how FS is stored. Otherwise the lookup could miss real rows.